Several item tests look up the fan, the hatch, the exit door and the placed trap through a filter that skips any object sitting below a height of -100. That workaround quietly hides leftover or parked copies of these objects instead of exposing them, and it makes the tests harder to read. The tests should find these objects with ordinary lookups and treat a stray duplicate trap as a failure, so that a problem with leftover objects surfaces rather than being masked.

Right now the test class has a private helper, Tagged, that gathers every object with a given tag and takes the first whose y position is above -100. The fan, hatch and door tests go through it. The trap test uses the same idea inline: it calls Single on the TrapWork objects, but only after dropping those at or below -100. The filter probably exists because copies of these objects once ended up parked far below the level, perhaps left over from earlier loads, and the tests had to step around them.

I want to remove that height filter everywhere. For the tagged objects I'll use GameObject.FindWithTag directly, which is the plain engine lookup and reads as intended. For the trap I'll keep Single but drop its predicate, so the test fails if more than one TrapWork exists anywhere. That makes the assertion stricter, which is the point. Once no caller uses Tagged, I can delete it. I'd rather not keep a cleaner-named version of the helper, because it would keep the same masking behaviour.

There is one edge case. FindWithTag returns a single active object and does not check that it is unique. If a duplicate fan, hatch or door lingers, the lookup could pick the wrong one, and the test would then fail in a less obvious way. Whether such duplicates can still appear after Load needs a look in the scene-loading or test setup code. The trap test now pins down that exactly one TrapWork exists after placement, and that it sits at sw.trap1's position. The other tests keep their existing assertions on icons and state.